The Focus component read store's method for loading a plan's mechatronic components is named differently from its counterparts in the other read stores. It also does not restrict its query to the requested locking plan, so components from other plans can show up. It should follow the shared naming and return only that plan's components with their details.

Today the Focus read store exposes GetMechatronicComponents(lockingPlanId), which returns an array. It feeds Query a PreFilteredElectronicComponents value that does not depend on the unit of work or on lockingPlanId. The Standard store, the LostMedium Focus store and the Freepass store now offer GetAllElectronicComponentsWithDetails or GetAllElectronicComponents. The common base is gaining a PreFilteredElectronicComponents(uow, lockingPlanId) helper that filters ElectronicComponents by LockingplanId. So I rename the method, return IEnumerable<FocusMechatronicComponent>, and pass uow and lockingPlanId into the helper. That keeps the plan filter in one place and avoids a filter hand-written per store. The rest of the method body stays as it is.

Callers of the old name probably need updating, and so does any interface this class implements. The return type also changes from an array to an enumerable. A test should check that only the given plan's components come back, including those without an entry point.